The autopilot breaks on road-layer pieces that aren't ordinary road. If it drives onto something with no RoadController, such as a RoadObstacle piece, it loses the road it was following. If it reaches a road whose left or right waypoint list is empty, it throws when it looks up the waypoint speed. In both cases the car should keep driving smoothly, following the last real road and keeping its current target speed, and no exceptions should appear in the log.

Right now, every hit from the road probe assigns currentRoadController straight from GetComponent<RoadController>(). A piece that carries only a RoadObstacle therefore sets it to null. The waypoint code further down then dereferences that null. Other scripts that read currentRoadController, such as ToggleFernlicht's city check, are exposed to the same null. I'd rather not null-check every use. The simpler fix is to replace the controller only when the hit actually has one. The autopilot then keeps following the waypoints of the last road it found. currentRoadObstacle and currentRoadName still update from the hit as before, so a new instance id still restarts the pointer at waypoint 0.

The second problem is the clamp of waypointPointer. When the pointer runs past the end, it is set to waypointsL.Length - 1 (or waypointsR). For an empty array that gives -1, and indexing at -1 throws. Guarding the speed lookup with waypointPointer >= 0 means an empty list keeps the current targetVelocity, just as a speed of 0 already does. I should check that other reads of waypointPointer in this method, such as the steering target, can't hit -1 either. ToggleFernlicht still needs its own null check, because the controller is null before the first road is found.

A test should place a road-layer piece ahead of the car that has only a RoadObstacle. It should assert that currentRoadName switches to that piece's id while currentRoadController stays the same object. It should then place a RoadController with empty waypoint arrays and assert that it becomes current and that no exception text reaches the log.